WorldFocused, like many other ProtoFlux node wrappers, declares its OnFocused sync member as a readonly field. It has no explicit setup and no index-based lookup for that member. Sync members should be created and reachable by index explicitly, so the node works with the explicit member-initialization path instead of depending on implicit discovery.

Today WorldFocused declares OnFocused as a readonly SyncRef<ISyncNodeOperation>, and nothing in the class ever assigns it or exposes it by position. Because of the readonly modifier, it can only be assigned in a constructor or initializer, not from an overridable setup method. To give the node an explicit layout, I drop readonly and override InitializeSyncMembers. That override calls the base implementation and then creates OnFocused. I also override GetSyncMember so that indices 0 to 2 return persistent, updateOrder and EnabledField, index 3 returns OnFocused, and any other index throws ArgumentOutOfRangeException.

The same conversion is going into WorldSaved, StartAsyncTask, the DelayUpdates variants and others, so I keep the shape identical. WorldFocused derives from WorldFocusEvent. I still need to check that the base contributes no sync members beyond the first three, or the indices will shift. A test should create the node, confirm OnFocused is non-null at index 3, and check that index 4 throws.